Two calls to SendMessage in the IME helpers carry casts to nint on the last argument that the compiler does not need, namely on the literal 0 and on the int mode. They add clutter and analyzer warnings. Clean them up without changing behaviour.

GetIMEStatus sends WM_IME_CONTROL with IMC_GETOPENSTATUS and passes (nint)0 as lParam. SetIMEStatus sends IMC_SETOPENSTATUS and passes (nint)mode. The last parameter of SendMessage is nint, and both a constant 0 and an int convert to nint implicitly without loss. So those two casts do nothing, and an IDE cleanup rule probably flags them. I drop only those two. The (nint) casts on the IMC_* constants in the wParam slot stay as they are. Those constants are declared elsewhere and I haven't checked their types, so removing those casts could change overload resolution or fail to compile if they turn out to be uint.

This change should produce the same IL, since the conversion still happens implicitly, and no other code has to change. There's nothing new to unit test. I'll check that the build succeeds with no new warnings, and that toggling the IME on and off and reading its status behave as before.